Several identifiers in the serial test routine and nearby code have unclear or misspelled names, such as bTestComandEchIk, b_E_EC and bReturistrS, plus enum members with numeric prefixes. They make the code hard to read and maintain. I want clearer, consistent names throughout, with no change to the bytes sent, the CRC, the reply check or what any function returns.

The test routine builds two command frames. It writes a CRC into the last byte of each with b_crc_cal, then sends bTestComandSend or, in the else branch, bTestComandEchIk. It reads the reply into bRecieveBuffer and sets b_E_EC to true only when iLen is 10 and bytes 1 to 3 are 0x41, 0x43 and 0x4b. Neither name tells a reader anything. The else branch probably addresses a child unit, so I'll call that frame bTestComandChild. The flag is just the result, so bRet fits. I'm leaving bTestComandSend and bRecieveBuffer as they are to keep this pass small, even though their spelling is off. Both changed names are locals, so the compiler will catch any reference I miss.

The same cleanup covers bReturistrS and usReturistrS, which become bReturnS and usReturnS, and drops the numeric prefixes from ENUM_PARAMETER members such as ENUM_1361_INCNO1 and ENUM_1545_ADYMAX_4. The enum renames touch every switch case and range check that uses them, and the comments that name them. Before renaming, I need to check whether any enum name is used as text, for example through ToString() into saved files or resource lookups, because that would change behaviour. A test should confirm that the frame bytes and CRC values are identical before and after, and that an ACK reply still returns true while any other reply returns false.